Several test classes each carry a private helper that plays one try through to the end-of-level popup: ServicesTests, TutorialsTests, SaveTests and QuestsTests. The copies differ only in swipe height, start button, whether a chest refill popup gets declined, and a trailing wait. That duplication makes the suites harder to keep consistent. The goal is one shared way to play a try, with every test behaving as it does today.

Today ServicesTests has EndATry, which clicks a start button ("Play" or "Retry"). It waits 10 frames, swipes from 540,400 to 540,900, then polls up to 1200 frames for UI.EndLevelPopup and asserts that it appeared. The other three classes have near-identical copies. TutorialsTests swipes to 1200 and QuestsTests to 1000. SaveTests takes the height as a parameter, also clicks "RefillNo" whenever UI.RefillPopup shows, and waits 30 extra frames at the end. I'm moving one version into GameTestBase. Its parameters are the swipe target, the start button, and an opt-in flag for declining the refill.

I'm keeping declining off by default. ServicesTests, TutorialsTests and QuestsTests never clicked "RefillNo", and doing it silently could change what they observe. SaveTests opts in explicitly. I'm leaving the 30-frame tail out of the shared method. Only SaveTests had it; QuestsTests already waits 30 frames itself in some tests and not in the weekly-distance one. SaveTests calls Frames(30) right after each call instead. Each ServicesTests call site passes 900, and the interstitial test also passes "Retry", so the swipe and the button stay as before. The existing tests are the check here: interstitial on the second failed try, the high-score leaderboard, the share reward, quest progress, and saved chests should all still pass unchanged.